When MainlandPosGroupDescMgr is initialised from a text table while key-only loading is on, rows are read with only their keys and are never marked as read. A later GetConfig then tries to finish loading them lazily, but text loading has no binary file behind it, so those lookups cannot return full data. Text-loaded rows should always come back complete, whatever the key-only setting.

Today the text Init passes m_readKeyOnly into desc.ReadItem. When that flag is set, it stores m_tf.CurrentLine in item.Line and leaves ReadAlready false. That is the setup the binary path uses: GetConfig sees an unread row and seeks into the binary file to parse the rest. The comment on Init already admits that text loading never records a binary reader, so the lazy path has nothing to seek into. Text-loaded rows under key-only mode stay partial, or GetConfig fails on them.

I could teach GetConfig to re-read from the text source. But text content is parsed once in a single pass, and holding on to it just for lazy reads adds state for no real benefit. So in the text path I always read the full row by passing false, and in the key-only branch I set item.ReadAlready = true. GetConfig then never seeks for these rows. I keep recording Line so that the row position is still available. I also update the two doc comments so they say key-only applies only to binary loading. A test should load a text table with key-only on and check that GetConfig returns fully populated fields.